The chart-drawing code for graphs 13 through 21 wraps every ChartDirector.Chart.arraySlice call in an explicit cast to double[]. The same pattern appears in the other graph and real-time chart files. arraySlice already hands back a double[], so these casts add nothing. They clutter long, repetitive methods and get flagged as redundant by tooling. They also hint, wrongly, that the slice could come back as some other type. I'd like these calls cleaned up across all the chart files so the slicing reads as plainly typed. Nothing about what gets drawn should change.

Each of the graph methods here, for paramCounterGraph13 through paramCounterGraph21, follows the same shape. It finds a startIndex by flooring a bSearch on timeStamps at viewPortStartDate, and computes a count from a ceiling bSearch at viewPortEndDate. It slices timeStamps into viewPortTimeStamps, and, when the matching paramCounterGraphN equals 1, slices the matching dataSeriesAGraphN into viewPortDataSeriesA. Both slices are written as (double[])ChartDirector.Chart.arraySlice(...), with the result assigned to a double[] local.

The removal rests on arraySlice, for a double[] input, already returning double[]. In that case the cast is an identity conversion. The compiler drops it, and the IDE marks it redundant. Removing it cannot change what runs: same array, same reference, same length. If arraySlice returned object or Array instead, the assignment would stop compiling. So the build itself confirms the premise, and I don't need a separate check to be sure I haven't silently changed a conversion.

I could instead switch to var, or wrap the slicing in a small helper that each graph method calls. Either would reduce repetition further. But that is a refactor of nine near-identical methods plus their siblings in other files, and it would mix a behaviour-neutral cleanup with structural change. Keeping the explicit double[] declarations and only dropping the cast keeps each edit trivially reviewable. It also leaves the typing visible at the declaration, which matters here because viewPortDataSeriesA is first allocated at GlobalVariable.noOfValues and then replaced by the slice.

The edge cases are the ones the code already has, and I'm not touching them. When paramCounterGraphN is not 1, viewPortDataSeriesA stays the freshly allocated array of noOfValues entries rather than a slice. Its length then differs from viewPortTimeStamps, which stays as it is. The startIndex and count arithmetic also stays as is. Whatever arraySlice does near the array ends, it does the same with or without the cast. I'll also make sure I change only arraySlice call sites. Other casts nearby, like the (int) casts around Math.Floor and Math.Ceiling, do real narrowing and must remain.

The same cast appears in the other chart files. There are the graph 30–32 methods, which slice timeStamps and dataSeriesAGraph30 and onward. There are the real-time charts that slice timeStamps, timeStampsGraph2, timeStampsGraph3 and timeStampsGraph4 with a noOfPoints count before calling createDynamicParamViewport and its per-graph variants. Those should get the identical treatment so the code base is consistent. A project-wide search for "(double[])" together with arraySlice, or "(double[])Chart.arraySlice", should turn up any stragglers. Other casts inside those createDynamicParamViewport helpers probably deserve a look too, but only if they are also identity casts.

A test here should pin down that nothing observable moves. For a fixed timeStamps array and fixed viewport bounds, each graph method should produce viewPortTimeStamps and viewPortDataSeriesA with the same length and contents as before. That covers both the paramCounterGraphN equal to 1 case and the case where it is not. Practically, a clean build with no new warnings, plus rendering a couple of the affected graphs and comparing them against their prior output, covers it. There is no new logic to exercise beyond that.